Completion after RETURNING in an INSERT is broken for both plain PostgreSQL and PL/pgSQL. Right after the RETURNING keyword, the parser pushes a comment context instead of one for a select list. The caret therefore gets no column suggestions. Completion inside a returning list should offer columns and expressions the way a select list does, in both dialects.

In both the PgSql parser and the PL/pgSQL base parser, the returningClause rule calls Do with action 131075 right after matching RETURNING, anchored at TE(-1). The context it passes is (CodeContexts)Comment, so the completion engine treats the caret in the returning list as if it sat in a comment. That is why no column suggestions appear. What a RETURNING list holds is the same as a select list: columns and expressions of the target. The fix is to pass CodeContexts.SelectList in both places and keep the action id and TE(-1) anchor as they are.

The anchoring has to stay at the keyword, because completion at the caret right after RETURNING must see the context before any item exists. I am not adding a separate returning-list context. A new context would probably need handling in the completion engine too, and SelectList already carries the behaviour we want. The test parses one INSERT…RETURNING in each dialect, the PL/pgSQL one with INTO x. It checks that neither parse has errors and that each CodeContextList contains a SelectList entry.